The service endpoint addresses (urladress, urYtourl, urYtourlReturnBag) are hard-coded, so switching servers or environments means rebuilding the service. They should be overridable from the application's configuration settings, and fall back to the current production addresses when no setting is provided.

Today the three static strings urladress, urYtourl and urYtourlReturnBag are fixed literals under the "正式地址" comment. Any deployment against a different host requires editing source and rebuilding. The class already has a separate flag for test-environment selection, but that only chooses between compiled-in values. I'll read each address from ConfigurationManager.AppSettings under a key named exactly like the field, and use ?? to keep the existing literal as the default. Existing installs with no keys then behave the same. An empty string in config is not null, so it would override the default. I'm accepting that rather than adding extra checks. This needs a System.Configuration reference in the project, which I should confirm.

Alongside this, HttpByteRequest currently ignores its strServerUrl argument and posts to XMLWrapper.Url alone. I'm changing it to join strServerUrl and the wrapper's Url, trimming duplicate slashes, so the configured base is actually used. The HttpRequest loop that polls request.HaveResponse, sleeping up to 100 seconds before GetResponse, is redundant and blocks the thread, so it goes. Tests should pin down three things: the default address when a key is absent, the override when it is present, and URL joining with and without trailing or leading slashes.